The colour master-data class has local variables with meaningless names: rGB in the constructor, num3 in Checkin, and dataArray2, dataArray3 and num2 in Delete. This makes the byte-swapping colour conversion and the delete-by-copy logic harder to read and review than they should be. I want these locals to have descriptive, consistently cased names that say what each one holds, so the methods read clearly. Behaviour must not change: the same RGB conversion, the same server calls, and the same delete rules.

The class converts between the server's integer RGB and a System.Drawing Color in two places. The constructor swaps the lowest and third-lowest bytes of colorData.RGB and drops the top byte before calling Color.FromArgb. Checkin does the reverse when it writes data.RGB, then applies the forward swap again when it re-reads coreVal. Delete checks out the colour list, finds the first entry whose name matches, and copies every other entry into a shorter array that it checks back in. The logic is fine. What makes it slow to read is the naming: rGB has odd casing, and it is unclear why num3, dataArray2, dataArray3 and num2 have those names, since none of them says what it holds.

Checkin is the least readable. num3 holds first the outgoing ARGB value from colorVal.ToArgb() and then the incoming server RGB from coreVal.RGB. In both cases it is an RGB-ish integer that is about to be byte-swapped, so one name, rgb, fits both uses. It also matches the constructor once rGB is renamed to rgb there. Using the same name in all three conversion sites makes it obvious that they are the same expression. I considered pulling the swap into a helper, since the expression appears three times. That would change structure and not just names, though, and this task is only about readability of the existing locals, so I am keeping the expressions inline.

In Delete, dataArray2 becomes colorDataArray. That matches the name Checkin already uses for the checked-out list, so both methods read the same way. dataArray3 becomes remainingColorDataArray, and num2 becomes remainingIndex, because it is the write position into that shorter array. The loop counters j and i and the found-position local index already read well, so they stay as they are.

The scopes need checking so that no new name collides with an existing local. In the constructor, rgb is the only local. In Checkin, colorDataArray, index, data and the loop variable i already exist, and none of them is named rgb. In Delete, colorDataArray is new to that method's scope, and it does not clash with index, j or i. remainingColorDataArray and remainingIndex are declared in nested blocks, so shadowing is not an issue. I also need every use renamed consistently. That covers the length checks, the name comparison against colorDataArray[j].name, the copy into remainingColorDataArray, and the final checkinColors call, so the same array still goes to the server.

Nothing else should have to change. These are method locals and invisible outside the class, and the explanatory comments already describe behaviour rather than variable names. Behaviour stays identical. Delete still does nothing, and still skips Invalidate, when the server returns one colour or none. Only the first name match is removed. Checkin still keeps the old coreVal and colorVal if no name matches after re-checkout.

A test, if one is written around this, should pin down observable behaviour. It should check that a server RGB of 0x0000FF yields a Color whose ARGB low 24 bits are 0xFF0000, and that Checkin writes it back as 0x0000FF. It should also check that Delete sends a list one shorter, with only the first same-named entry missing, and makes no checkin when the list length is not greater than one.